The time-card panel's event routines no longer line up with the procedures and panels they call. Those callees take every argument by reference, but the panel still hands them literal messages, type codes, empty texts and numbers, and marks some return values as output-only, so this part does not build. Separately, the routine that posts a status for each marked user passes the branch where the company belongs and the company where the branch belongs. I want every call to match its callee's signature, with the same values and messages as now, and the per-user posting to receive company and branch in the right order.

Today the routines here ('MANUTENCAO TIPO STA PONTO', 'EXCLUIR CARTOES REALIZADOS', the per-user posting loop and the menu event) call wcm08h1h, wcm08h1g, wcm08h1e, wcm08h1, wcm08k2, wcm08ko, wcm08kk, wcm08kl, evlavo02a1, wcm0b, pcf01d and wmodelo4 with a mix of plain values, literals and `out` arguments. Some of them, such as wcm08k2, already take AV7Ec, AV8FilCod and AV51DataAuxIni by `ref`. Because every callee declares all of its parameters by reference, any literal like "NÃO INFORMADO PARA QUAL USUÁRIO", (short)(99), 1 or "" sits in a `ref` slot, which C# refuses. Every `out` (AV70Pgmname, AV52Tipo, AV53Texto, Gx_msg, Gx_date, AV27Evento_Retorno, AV16V1) mismatches a `ref` parameter. Plain variables such as AV56DataFimAux, AV6UsuNom, AV5CMEmpNomFa and AV54Horario also need the `ref` keyword.

For variables the fix is simply to add `ref`, replacing `out` with `ref`. The variables already hold values, and the following setValue calls show whatever the callee leaves. For literals I need something assignable. I prefer a small set of panel-level temporaries, six strings and one short, declared once in the partial class next to the other panel members. Adding a fresh local at every call site would scatter declarations through the generated-style routines. Changing the callees to take values would break their other callers. Each call assigns the literal into a temporary on the same line, just before the call. So even if a callee writes back through the reference, the next call starts from the intended value. That matters because GXt_s1 and GXt_i1 are reused constantly. The texts and numbers keep their current values exactly, including the 99 and 10 codes for wcm08h1 and the "N", "D" and "HORÁRIOS" arguments.

One call needs more than a keyword. In the loop over marked users, evlavo02a1 currently receives AV8FilCod first and AV7Ec second. The status-posting routine earlier in the file calls the same procedure with AV7Ec then AV8FilCod. So the loop posts under the wrong company and branch. With references, the wrong order would also let the callee write the branch into the company variable and the reverse. I put AV7Ec first. The empty text and the zero schedule for that call go through the temporaries like the rest. It still passes A1674CMUsHDta as both start and end of the range.

Edge cases: GXt_i1 is a short, and it receives 1, 0 and (short)(99)/(short)(10). Constant ints in range convert implicitly, so that is fine. Passing Gx_date by reference into pcf01d means the callee may change the panel's date; the existing edtavToday.setValue already expects a value to come back. The comments about AV51DataAuxIni and AV56DataFimAux being working copies still hold. With `ref`, wcm08k2 can now change AV56DataFimAux too, but AV10DtaIni and AV11DtaFin stay untouched.

The declarations of the temporaries belong in the panel's other partial file. The other callers of these procedures in the project probably need the same treatment and still need a look, as does wcf02a's data-store helper for the grid cursor.

A test should pin down that the panel builds. The per-user posting should hand evlavo02a1 the company then the branch, matching the single-user posting. Each message routine should still receive its original texts and code, with AV70Pgmname shown afterward. Confirming after declining, and declining after confirming, should show the right message each time, despite the shared temporaries.